In the TIGER 2000 reference-dataset reader, the locals that hold the four house-number range values read from each record have cryptic, inconsistent names (rad, rat, lad, lat3). It is hard to tell which is the left or right side and which is the from or to end, so mistakes in the assignments are easy to miss. The names should say plainly what each value is. Behavior must not change.

The loop reads columns 5 through 8 of each data row into trimmed strings. Judging by how they are used later, column 5 is the right-side from address, 6 the right-side to address, 7 the left-side from address and 8 the left-side to address. These values go into FromAddressHouseNumberMajorLeftStr, ToAddressHouseNumberMajorLeftStr, FromAddressHouseNumberMajorRightStr and ToAddressHouseNumberMajorRightStr. The current names are a mix of abbreviations, and lat3 has a stray suffix whose meaning is unclear. Checking that the left/right and from/to pairing is correct means cross-referencing column indexes every time. I will rename them to rFromAdd, rToAdd, lFromAdd and lToAdd. That keeps the short style of the nearby locals such as lpc and rpc, while spelling out side and direction.

This is a pure rename. The column indexes, the Trim calls and the property each value feeds stay exactly as they are, so the mapping is preserved. Since these are method locals, nothing outside the method should be affected, though I will still grep for any other use in the method. A test should load a sample TIGER 2000 record and check that the four range properties get the values from columns 7, 8, 5 and 6 respectively, the same as before.